The screens that check permissions don't agree on which permission type they pass. Negative "cannot view" checks use Selecionar, Listar, Visualizar or Negativa, depending on the screen. Delete checks use Excluir. We want one consistent vocabulary across all screens, so that permission configuration and audit logs mean the same thing everywhere. This includes the CFOP screen.

In this screen, the search path calls valPermissaoNegativa with Tela.NaoPermiteVisualizarCfop and TipoPermissionEnumerator.Selecionar. The delete path calls valPermissao on Tela.CFOP with Excluir. Sibling screens do the same job with different values. Cest uses Selecionar, Variacao and TipoVariacao use Listar, Cor uses Visualizar and Forma_Pagamento uses Negativa. The permission type a screen passes therefore depends on who wrote it, not on what the check does. I am standardizing on Permitir for negative-flag checks and Apagar for deletions.

I am keeping the call shapes and only swapping the enumerator members. Introducing a new helper would spread the change much further than this. The same rename has to reach every LogBLL.save that records a deletion, so a log entry matches its permission check. On the Cest screen this covers both the pre-confirm and post-confirm checks. This file probably has a similar log call further down that needs the same edit. I still need to look at how PermissionValidatorBLL and stored permission data interpret these values, to be sure Permitir and Apagar resolve the way the old members did. A test should confirm that a user with the negative flag is still blocked from searching, and that a user without delete rights is still refused with the new member.